The helper that finds a control inside a dialog's owner window has the meaningless name `A`. Every positioning call site then has to wrap it and the owner in redundant casts, which makes the placement code hard to read. Callers should read clearly, and dialog placement must behave exactly as before.

In ConfirmDialog, the placement code calls `this.A<UserControl>(base.Owner)`, casts the result to `Control` to call `FindName` with `StringTable.GetString135()`, and falls back to `((ContentControl)base.Owner).Content`. The method name `A` says nothing about what it does, and the casts are noise. `A` already returns `UserControl`, which has `FindName`. `Owner` is a `Window`, which is already a `ContentControl`, so `.Content` is reachable directly.

I'm renaming the extension in WindowLookup to `FindInOwner` and dropping both casts here. The anchor and fallback logic stays the same: use the named element only if it exists and `IsLoaded`, otherwise use the owner's content. Behaviour is unchanged because the casts were upcasts and the null-conditional still guards a missing control. Every caller must switch to the new name: BackupISO, BackupModePopup, BackupRE and MessageDialog. Otherwise the build breaks. A test could check that a dialog with a loaded named anchor still centres on it, and that it falls back to the owner's content when the anchor isn't loaded.